EZParallax stores a player reference through AssignPlayer but never uses it. The parallax layers move with the camera, not the runner. I want that stored state dropped so the component's real behaviour is obvious to anyone reading it. Existing AssignPlayer callers must keep compiling.

Today EZParallax has a non-serialized m_Player field that AssignPlayer sets. The movement logic works from m_mainCamera and m_LastCameraPosition, which the camera assignment records. The layers follow the camera, so m_Player is probably never read, and the follow argument is ignored too. The field is public, so a reader could think the runner drives the layers. I'll remove the field and leave AssignPlayer with an empty body and a doc comment saying the layers follow the camera, not the runner. This matches how Messenger.AssignMessengerHelper is being handled.

Removing AssignPlayer itself would break every caller, and this keeps them compiling. Before removing the field I still need to search the project for any outside code that reads EZParallax.m_Player, because that code would stop compiling. No behaviour changes. If anything, a test would only check that calling AssignPlayer leaves the layers' camera-driven movement unchanged.